In the PayData class, the method that builds the JSON of pay rewards stores its result in a local JObject named LineInit. That name reads as if the object holds line initialisation data, not the twenty reward entries it really holds. This misleads anyone reading or editing the method. The local should get a name that says it holds the rewards. The JSON that comes out, with its keys and values, must stay exactly the same.

Right now the method fills twenty JObject rows, row0 through row19, each with fields such as "icon" and "x". It then adds them to a JObject under the keys "reward1" through "reward20" and returns its ToString(). The collecting object is called LineInit. That name is probably left over from copying code that builds line definitions, and nothing about it points to rewards. Since the keys are all "rewardN", I am renaming the local to rewards so the name matches what it holds.

This is a pure rename of a local variable. Its scope ends at the method's return, so no other code can refer to it and nothing else has to change. I am keeping the Add calls in their current order with their existing keys, so the returned string keeps the same key order and the same formatting. I considered rewriting the twenty Add calls as a loop over an array of rows. That would change more than the naming problem calls for and would make review harder, so I am leaving the structure alone. A test should check that the returned JSON string is the same before and after, with all twenty keys present in order.